The first bar (bar 0) slowly drifts to the right while it animates, and the second bar stays where it belongs. Bar 0 should keep a fixed horizontal position, 5 pixels plus the configured inner offset, so both bars stay lined up on screen.

In the bar == 0 branch, the x argument to the new Rect is written as innerXOffset = 5 + innerXOffset. That is an assignment, not just a sum. Each time the branch runs, it adds 5 to innerXOffset and writes the result back. The easing comment ("shows 90, 81, 72.9...") suggests this code runs again and again, so innerXOffset is probably a field. If so, the offset grows by 5 on every pass and the bar walks off to the right. Anything else that reads innerXOffset afterwards also gets the inflated value. The else branch is written correctly as 10 + imageWidth + innerXOffset, which is why only bar 0 drifts.

The fix is to pass the value 5 + innerXOffset without assigning it. Resetting innerXOffset elsewhere would only hide the side effect. The y, width and height arguments stay as they are. A test should run this update many times and check that pixelInset.x for bar 0 stays at 5 plus the starting innerXOffset, and that innerXOffset itself never changes.